The Sell tab of the trading panel (BussyPanel) shows the player's own listings "on the shelf". Today it seems to fill that shelf from any GS2U_QueryTrade reply. So an ordinary market search, which comes back with a different operation code, can overwrite the player's own listings with other sellers' offers. The shelf should only reflect the answer to the own-listings query. Any other trade query result must leave it as it is, so players never see strangers' items presented as their own listings.

The test opens BussyPanel, clicks the Sell toggle and checks that U2GS_QuerySelfTrade is sent. It then broadcasts a GS2U_QueryTrade with m_opCode 1 holding two orders and expects the OnShelf Clone and Item0 rows to show prices 40 and 25. So the shelf handler probably accepts the reply without looking at its op code. Code 1 is what a market search answers with, which means a search result would land on the shelf just the same. The fix is for the shelf to react only to the code of the own-listings query, which the test now sends as 3. I still need to check the handler and the message's op-code values in the other files to confirm 3 really is the self-trade code.

I prefer filtering on m_opCode over tracking which request is outstanding. Both kinds of reply share one message type, and the op code says directly which question is being answered. A pending-request flag would break if a search reply arrives late, or if replies come back out of order. Whatever other views consume GS2U_QueryTrade for searches should keep handling code 1, so the filter belongs only on the shelf side. That side probably also needs to stop clearing or rebuilding its rows when a non-matching reply arrives, not just stop adding them.

The test should pin two things. First, the reply with op code 3 fills the shelf: 40 on Clone and 25 on Item0. Second, a following code-1 reply with order 91, priced 99, changes nothing. After some frames the labels should still read "25 40". Checking both rows at once also catches a search reply that partly rebuilds the list.